When a placed table is dragged, it stops at whatever free position the pointer gives and not on the grid. After a save and reload it comes back only roughly where it was left. A 1-unit table should snap to grid cell centres, and it should reload at exactly the same position.

The rearrange test holds the first piece and checks only that its x lands between -5 and -2. It then checks the serialized layout string, which stores x and z formatted to one decimal. After Launch.Restart and reloading "Main", the test accepts any reloaded position within 0.06 of the dragged one. That tolerance hides the real problem. A free-floating position gets rounded when it is saved, so the table comes back slightly shifted. If placement snaps a 1-unit piece to half-unit cell centres, every coordinate can be written exactly with one decimal, and the round trip is lossless.

The test should pin down both sides of that. The fractional parts of moved.x and moved.z must each equal 0.5. This check uses Mathf.Floor, so it also holds for the negative x range. The reloaded transform should then equal moved exactly, not merely be near it. Placement code probably still needs the snapping itself. I need to check whether y needs the same treatment, and how larger footprints align.